The race test scene builds its own parked car, complete with body meshes and a parkedCarScript, next to the road. The game manager is supposed to supply parked cars from its pool, so the scene should stop hand-building one. The fatality test's expectations then need to follow that setup.

Right now the scene builder creates a "ParkedCar" object with a "ParkedCarBody" child. The child carries a parkedCarScript whose body array has two meshes. The fatality test leans on that object: in the middle of the run it asserts that the body's LODLevel is 1. Parked cars are meant to come from the game manager's pool, so this hand-built car duplicates what the game does and pins the test to a fixture-only object. I'm deleting the parked car from the scene and changing the populator comment to say where parked cars come from.

Once the car is gone, GameObject.Find("ParkedCarBody") returns null, so the LODLevel assertion has to go. I'd rather not swap it for a check on a pooled car mid-race, because the pool's timing probably needs a look first. What I'll pin down instead is the end state. After the fatality, the wait and the load of "Hospital", FindObjectOfType<parkedCarScript>() should return null, which confirms no parked car is left over in the new scene.